The shared-parameter managers in the TM32 test command are created and never disposed. Cleanup of the temporary shared-parameter file is then left to the finalizer, which can delete a file at some unpredictable later time while other work still uses it. Each manager should be released as soon as its work is done.

In TM32Command, both the try block and AddParametersToFamilies create a SharedParameterManager. They hand it to a SharedParametersEnhancer (and, in AddParametersToFamilies, on to a FamilyExtraSharedParameterUploader), then let it go out of scope without disposing it. Its Dispose(bool) calls Reset(deleteFile: true) whenever it has not already been disposed, even from the finalizer, so a forgotten manager can delete a shared-parameter file during some later operation. I'm changing Dispose so it only resets when disposing is true. That means every call site must now dispose explicitly, or the file is never cleaned up.

A using declaration is the least disruptive fix. It keeps the manager alive for the whole method, covering both the enhancer and the uploader that depend on it, and it disposes the manager even if something throws inside the try. The same change applies to the other call sites that construct managers. The related test should now describe the file going missing because another manager was disposed, not because of a finalizer.